The dialog layout tests aren't repeatable. Each check enlarges a window, and the window keeps that size when it closes, so on the next run dialogs open larger than on a fresh machine and results drift. The tests should always start from the default layout of a new workstation. They should also leave the user's own saved window positions exactly as they were before.

Today the DialogLayoutTests constructor connects and swaps in a fresh cPoste, cMagSel, cGlobalOptions and access-rights manager. The teardown puts those globals back. The per-user dialog options file is left alone, and that file is where window sizes and positions persist. It probably lives under the ApplicationData folder in a "Syvoza" directory as DialogOptions.xml. Because the tests grow windows and the size is saved on close, each run starts from whatever the last run left behind. I want a clean-machine state without losing the developer's real settings.

I capture the file's bytes in a ReadOnly field at construction, or Nothing if it doesn't exist. The file's folder comes from Environment.GetFolderPath, so only the "Syvoza" directory and "DialogOptions.xml" name are hardcoded. Then I delete the file and call gDialogOptMgr.LoadOptions() so the in-memory manager also forgets any cached positions. Deleting the file alone wouldn't be enough if options are already loaded. IO.File.Delete doesn't throw when the file is missing, which covers the fresh-machine case. In teardown I either delete the file again, if none existed before, or write the saved bytes back. I reload after that so the rest of the process sees the restored state. I copy raw bytes rather than parse the XML, so the file comes back exactly as it was. I'd still check that LoadOptions copes with a missing file and falls back to defaults, and whether the manager writes the file out on teardown after my restore.